The tabular export of finds has no column for the category of an identification, so users can't tell whether a find's current name comes from a determination or a confirmation. Please add that category, taken from the most recent identification of each find.

The export builds one row per find. It fills columns such as "Aktueller Status" and up to three collector columns, "Finder1" to "Finder3", in their sequence. It writes the same table to a tab-separated file whose header begins with "Fundortnummer" and "Fundort". The identification data behind each row probably already carries a category, but nothing in the output exposes it. I'll add a "Bestimmungskategorie" column next to the other identification fields and take its value from the same identification that drives the current name.

The trap is which identification that is. A find can have several, and taking the first would repeat the earlier determination and hide a later confirmation. So the test data gives find 2 a determination first and a confirmation later, and the test checks that row 1 shows "confirmation". The file assertions should still expect five lines. I still need to check how ordering is decided when dates are missing or equal, and what the column holds for finds with no identification.